The patrol logic in the enemy unit base class uses field names that misdescribe what they hold. The cooldown timer that gates patrolling is named as if it were an idle cooldown. The field storing the timestamp of the last patrol sample is named as if it were an elapsed duration. This makes the patrol code easy to misread and misuse. Please rename them so the names match their meaning, with no change in behavior.

Right now `_idleCooldownTimer` is created in the setup code with a 2-second CooldownTimer. It backs `IsPatrolCoolDownDone` and gets a new random time (5 to 19 whole seconds) in `StartPatrolCoolDown`. Nothing about it relates to idling, yet the class also tracks idle state through `_lastIdleTime`, so the name invites confusion with that. Likewise `_timeSinceLastPatrol` holds `Time.time` captured in `SamplePatrolPoints`. It is an absolute timestamp, not an elapsed duration. The public property `TimeSinceLastPatrol` subtracts it from `Time.time` to get the elapsed time. So the property and its backing field share a name while meaning different things.

I'll rename the timer to `_patrolCooldownTimer` and the timestamp to `_lastPatrolTime`. That mirrors the existing `_lastIdleTime` convention. Both fields are private, so the only references to update are the constructor-time assignment, the `IsPatrolCoolDownDone` expression, `StartPatrolCoolDown`, the `TimeSinceLastPatrol` property, and the assignment in `SamplePatrolPoints`. The public surface stays the same: `IsPatrolCoolDownDone`, `StartPatrolCoolDown`, `TimeSinceLastPatrol` and `SamplePatrolPoints` keep their names and logic. This is a pure rename. Any test should confirm that `TimeSinceLastPatrol` still measures from the most recent `SamplePatrolPoints` call, and that the patrol cooldown still starts at 2 seconds before the first sample.